Menu and tutorial code refers to HUD callback ids that the HUD callback enum does not define, such as the back buttons, the go-home and go-adventure flows, friend requests, synchronize and view list. As a result, those references fail to build and the menus cannot route those actions. Every one of those names needs to resolve to a callback value. Some names are only alternate names for an existing action and must land on that action's value, so their behaviour is the same. Values that already exist must keep their numbers, because menus store them.

Today HUD_CALLBACK holds explicitly numbered members ending at LOAD_SET = 59. Its summary promises values 0 to 59 with no gaps and says new ids go at the end. The enum is [System.Serializable], so menus probably persist these as plain ints. Renumbering or inserting in the middle would silently change which callback a stored menu fires. The missing names therefore have to be appended after 59, and nothing earlier should move.

The names fall into two groups. The first is genuinely distinct actions: BACK_FORMATION through VIEW_LIST, 39 of them. These take 60 to 98 in order, each written out explicitly like the existing members. The second group is names whose handling is the same as an existing callback. Giving these their own numbers would mean duplicating handlers, so I make them aliases. EVENT_VERIFY equals LOAD_QUESTS, because TutorialManager casts the literal 10 to load the stage's quests. GO_MAP equals MENU, which handles the closeAllMenu that ALL_HIDE_MAP sets. OVERLIMIT equals MENU2, AUTO_CONTINUE equals CONTINUE_QUEST, GotoGachapon equals EVENT_STAGE because EventListMenu sets the stageInfo that EVENT_STAGE reads, and SHOW_DIALOG equals STORY. ON_QUEST_RELATED_STORY_END and PICK_MAP_STAGE both alias EVENT_VERIFY. Short comments record why most aliases point where they do. I place the aliases after VIEW_LIST so the numbered run reads contiguously, and I update the summary to say 0 to 98 with no gaps, that the next id is 99, and that an alias shares its target's value.

There is a catch with aliases. A switch cannot have case labels for both an alias and its target, because that is a duplicate case. Enum.ToString for a shared value may also give either name, so any logging or name-based lookup probably needs a look. Handlers for the new distinct values still have to exist wherever callbacks are dispatched, and I need to check that. Other enums are being extended the same way in this round, so those stay consistent too.

A test should check four things. Members 57 to 59 and the earlier ones keep their numbers. The non-alias members cover 0 to 98 with no gaps or duplicates, giving exactly 99 distinct values. Each alias equals its documented target, and (int)EVENT_VERIFY equals 10.